In the MOHID Lagrangian simulation wizard, the spill layer can show stale geometries. When spilling by points, old geometries stay in the layer next to the newly added ones unless the list happens to be empty. Separately, coordinate values read from text fail or come out wrong on machines with a comma decimal separator. The layer should always show exactly the current spill geometries, and coordinate reading should work the same in every regional setting.

Right now, in the spill-by-points branch, nDataSource.NamedGeometryCollection.NamedGeometries is cleared only when spillPoints.Count == 0. Otherwise the new geometries are added on top of whatever was there before, and the comment even admits it. I want the layer to mirror the current list, so I'll clear the collection once, unconditionally, just before the SpillByPoints check. That covers every path, not just the points path, and it is simpler than adding a clear to each branch. The existing clear inside the empty-list case becomes redundant but harmless. I'm leaving it alone and rewriting the comment to describe the new behaviour. I still need to check that the other spill branch, which I haven't traced, doesn't depend on earlier contents surviving.

In the coordinate parsing loop, Convert.ToDouble(coords[j]) uses the current culture. In a locale like Portuguese, "38.7" parses wrong or throws. The text these coordinates come from probably uses dots, so I'll pass CultureInfo.InvariantCulture for both Y and X. Tests should cover two things. Refreshing a non-empty point list must leave only the new geometries in the layer. And with a comma-decimal culture set, the coordinates must still parse correctly.